On the main menu's quit prompt, choosing "No" should close the prompt and leave the player on the main menu. Today the Return press that closes the prompt also reaches the main menu in the same frame, so the menu acts on the Quit entry again as if it had been pressed twice. The V1 popup probably has the same problem. One press should only ever act on the thing that is in front.

In GameStart, the "Main Menu" scene defines the Prompt (ConfirmationMenu) and V1 Popup roots before the Main Menu root. The main menu's setup hides both and links the v1Popup through SetField. My reading is that roots update in the order they are defined. So when the player presses Return on "No", the prompt runs first and deactivates itself. Then the main menu runs in the same frame, sees an active menu and a Return press, and acts on Quit. That turns one press into two actions. The order in which the engine calls updates still needs a check, but the symptom matches.

I could give the main menu a flag that ignores input on the frame a prompt closes. That spreads bookkeeping across every caller. It is simpler to define the two prompt roots after the main menu. Then the main menu has already read that frame's input by the time a prompt closes itself. Opening a prompt from the main menu still works, because the prompt just starts handling input on the following frame. The Main Menu root still looks up "Prompt" and "V1 Popup" by name when it is set up. I need to confirm those lookups still work once the roots are defined later, or that the lookups are deferred. The comments should say why the order matters. The quit test should pin this down: DownArrow and Return on the prompt leave it inactive with the menu still alive, and then Return, Return reopens the prompt and quits on "Yes".